When the UI is switched to German through the language selector, the station generator breaks. The dropdown captions become "Kreis", "Kreuz B", "Graustufen" and so on, but shape selection, the cross-arm limits and achievements still only recognise the English captions. German users then get the wrong shapes, get no slider limits, and never unlock achievements. Worse, switching language alone must not count as a resolution, preset, grid, coords or fog change. Both languages should behave the same.

Right now StationGenRefactored, CrossArmController and Achievements decide what to do by comparing a dropdown's captionText.text against English literals such as "Circle", "B Cross" or "Small". Once the language selector is turned off and German captions show, none of those branches match. The generator falls through without setting the shape. CrossArmController stops clamping the arm sliders. The achievement checks never fire. The negative checks are worse: resolution uses "!= Small", so the German "Klein" would flip reschange on the very first frame. The preset, grid, coords and fog checks are probably the same kind, so each needs a look for its German counterpart. Reworking everything to key off dropdown indices would be cleaner, but it touches every scene binding. The smallest consistent fix is to accept the German caption alongside the English one at every comparison. That means "Zufällig", "Diamant", "Kreuz A", "Kreuz B", "Kreis", "Spindel", "Pyramide", "Klein", and the tile set names such as "Graustufen".

The tests should pin down three things. First, after only toggling the language in Building Test, reschange, presetUsed, gridUsed, coordsUsed and fowUsed all stay false in the Achieves PlayerPrefs. Second, choosing "Kreis" and "Graustufen" sets circleUsed and greyscale. Third, in German, "Kreuz B" gives Cross Arm Offset a max of 9 and Cross Arm a max of 7 at width 20. Elsewhere, other tests should check that a German pyramid actually generates, and that the Creator's fog and tile set controls keep working after the switch.